Every data-access class records change-log entries by passing bare numbers to DA_AlterLst.Insert: 1 for an add or update, -1 for a delete. The numbers carry no meaning when read, and a wrong sign would go unnoticed. The calls should name the operation, so the intent is plain and all the DB classes use one shared definition.

Right now the JobUser class calls DA_AlterLst.Insert("DA_JobUser", JobUGuid, …) with the literal 1 after its insert and its update, and with -1 after its delete. The same pattern repeats across the DB layer: DA_Codes, DA_Collect, DA_DaShiJi, T_Photo, UpFileCntAlter and others. Since update logs as 1 just like insert, a reader can't tell whether "1" means "added" or "changed". The Family.Base.Common namespace has an operation-type enum with Add and Del, so I'll use (int)enumOpType.Add and (int)enumOpType.Del and add that using directive to each file.

I'll keep the int cast rather than change Insert's parameter type. That keeps DA_AlterLst's signature and the stored values the same, as long as Add is 1 and Del is -1. I still need to check the enum's values, because any mismatch would quietly break whatever reads the change log. A test should pin down that insert, update and delete each write the same numeric op value as before.